Memory downloads to a dive computer over the DiveCAN/UDS transport send data blocks that are two bytes too long. The device's MaxBlockLength covers the whole transfer data message, header included, but today it is treated as payload only. Every full block therefore overruns the limit the device reports. Blocks should fit within that limit so firmware and memory transfers succeed.

In the transfer loop, the current code sizes each block as the smaller of maxBlockLength and the bytes still left. It then wraps that slice in a TransferDataMessage with transferBlockCounter. Under UDS, the maximum block length the device returns counts the whole TransferData request, and that includes 2 header bytes in front of the payload. So every full block comes out 2 bytes over the device's limit, and only a final block at least 2 bytes short stays within it. The fix is to take 2 off before comparing: Math.Min(maxBlockLength - 2, remaining). With a limit of 258, 1000 bytes go as 256, 256, 256 and 232. I'll update the comment to say this rather than keep the old 256-limit example. I'd rather fix this where the block is sliced than shrink the value where maxBlockLength is parsed, since other code may read that value as the device reports it. That still needs a look.

One edge case: if a device ever reported a maxBlockLength of 2 or less, the payload would be zero or negative and the loop would stall or throw. That probably deserves a guard or a check in the caller. While in the file, I'll drop the unused Domain.UDS and IrDA usings. A test should send a payload that is not a multiple of the block size with a known limit. It should check each TransferData payload length, that no full message exceeds the limit, and that the final block holds the remainder.